When a query or update still hits a deadlock or lock timeout after all of its retries, the failure is silently dropped. The search shows an empty grid with no error, and the re-import may report nothing useful. Once retries are exhausted, the lock error should appear in red in lblError, the same way other database errors do.

In both retry loops (the search query around Fill and the update path further down), retry is cleared before each attempt. When a deadlock or timeout error is caught, retry is set again and retryCount is decremented, but only if retryCount is still positive. When the count reaches zero, that branch does nothing. The exception is swallowed, the loop ends, and the caller carries on as though the call succeeded. The comment even says this outright. The other error branch already takes a separate else path, which probably rethrows, so only the exhausted-retry case goes quiet.

The smallest fix is to rethrow in an else beside the retry check in both places, so the existing handler that fills lblError picks it up. I'll update the comment to say the error is thrown and shown in lblError. Tests need to hold an exclusive lock during a search and an immediate lock during re-import. They should then assert that lblError starts with the lock-timeout text in red, that the grid is empty, and that the data is unchanged.